The skill view no longer builds against the shared UI and game-state code it depends on. Its three tutorial prompts still turn the localized text into a character array before handing it to the prompt box. Its shooting and keeping groove loops still test for a groove state name that has been renamed. The view should build again and behave as before. Tutorial prompts should show the same localized text, and slots the player has not unlocked should still get the not-unlocked placeholder ahead of filled or empty slots.

Today SkillView calls PromptBox.Show with Singleton<TextManager>.Instance["TXT_00623"].ToArray(). It does the same for TXT_00624 and TXT_00625 in the shooting and keeping branches of the guide. The indexer's result is converted to a char array before it is passed along. In the groove rebuild, shootGrooves and keepGrooves are walked by index. Any groove whose GrooveState equals GrooveState.Closed gets a VC_NotUnlockGroove taken from the PK2 object pool. The comment there says the locked check takes priority over filled and empty slots.

Shared definitions are being renamed across the project in the same pass. Other files move to LogLevel.None, E_GAME_MODE.NONE and PK2.Application.Instance. For this file, the two things that break are the prompt's message argument and the groove state's closed member, which is probably now named Locked. I pass the localized string straight through, on the reading that PromptBox.Show now takes a string for its message. That needs confirming against its current signature, along with whether the TextManager indexer still returns a string. I could add an overload that still accepts a char array, but that keeps an awkward call shape alive for no gain. I use GrooveState.Locked in both loops, since it carries the same meaning as Closed did. The order of the branches and the pooling calls stay untouched, so locked still wins over filled or empty.

Other users of GrooveState.Closed or the char-array prompt form probably exist elsewhere and need the same edit, so I'll search for them. The ordering in the groove loops is unchanged, so the edge cases are only the ones the renames touch. A check should confirm three things. A locked groove in each list still produces a not-unlocked placeholder. Each of the three tutorial prompts shows the full localized text. The finger callbacks still fire after the prompt closes.